The start test builds its own Form1 rather than the one the program's start creates as main form, and it checks only the colour setting, not unit, factor and precision. Setting many options in each test is also long and repetitive. Tests should cover the real start and read simply.

Today ShowMain always constructs a fresh iXDim.Form1, wires its FormClosing handler and shows it. That is fine for most tests, but the start test should check the form that My.Application creates through OnCreateMainForm and holds as MainForm. So ShowMain needs to accept an optional form and create one only when none is given. Existing callers keep working, and the start test can pass in the main form it got from the application. Creating a second helper for this would duplicate the show-and-wait logic, so an optional parameter is the simpler choice. The start test should then confirm that the unit, factor and precision radio buttons match the stored settings as well as the colour index.

The tests also set long runs of Checked flags. I'll add Choose, which checks the first group and then unchecks the second. It takes Object arrays because radio buttons and check boxes are mixed, so the calls are late-bound. Unchecked may be Nothing, and If(unchecked, {}) covers that. Checking a radio button already clears its group siblings, so listing only the boxes to check is enough for radios. The call sites in the CAD and settings tests need the same swap, and their results must not change.